The cable auto-selection code still uses the old, cryptic enum member names for cable families, electrical standards agencies and error numbers: EV_… and ERR_… style errors, HTSX120v, FP and CEC. The shared enums now use product-facing names, and the other physics providers are moving to them. This selector has to follow so the project builds and reads consistently. Auto-selection must keep behaving exactly as it does today: the same family order and filters, the same CEC breaker rule, the same Division 1 cable exclusions, and the same failure reported at each step.

Today the selector builds an ordered list of auto-selectable families (HTSX120v, HTSX208v, HSX, FP, Frost, VPL) and narrows the database families to that list. It then filters by MinVAC/MaxVAC against the circuit voltage, by non-metallic pipe validity, by circuit breaker size and by aluminum tape compatibility. Each filter returns null with its own error number when nothing survives. EV_NONE is set only on the success path. A later loop checks maintenance and exposure temperatures per candidate and collects errors. For Division 1 circuits, the cable picker drops the BZ1/BZ2 cables of HSX and FP.

The need is purely about naming. The shared enums have been renamed across the codebase. The parallel provider now uses HTSX, RSX, VSX, BSX and FP_BARE for families, CircuitBreakerLoad and Success for errors, and NoCalculation for the analysis type. The series provider uses IEC_IECEx. This file still refers to the retired members, so it has to move to the new vocabulary: HTSX, FP_BARE, CEC_Divisions, Success, and the NoAutoSelectableCableFamily… family of error numbers. Each new name replaces exactly one old one, so there is nothing to restructure, only identifiers to substitute. I could add aliases to the enums instead, but that would keep two names for every value alive. It would also undercut the point of the rename, which other files are already applying directly.

The risky part is making sure each mapping is one-to-one in meaning, not just in spelling. EV_NONE and ERR_NO_ERROR_OCCURED both become Success, so I need to confirm those two old members had the same meaning and value. Otherwise callers comparing against Success might misread an old code. HTSX120v becoming HTSX is probably the 120 V variant taking the plain family name, while HTSX208v keeps its suffix. I should check that (e_CableFamily)cf.CableFamilyID still lines up with the database IDs, since that cast depends on numeric values. CEC_Divisions must be the value that previously meant CEC. If not, bCircuitBreakerSizeDoesNotExceedFloor would quietly change, and the startup-amps check would run for a different set of projects.

There are edge cases beyond compilation. The comment before the ordering notes that every candidate's EnumValue must be a key of the preference map, or the lookup throws during enumeration. That map must be keyed on the new family names, or auto-selection will fail at runtime rather than at build time. If error numbers are stored or shown to users by their numeric value, the renamed members must keep their numbers. The two temperature errors keep their distinction: one for maintenance temperature and one for max exposure. Both places that record an exposure failure must map to the same new exposure member.

Other code also needs a look. The remaining references to e_Cable_FP and e_Cable_HSX probably stay as they are, but I should confirm they were not renamed too. Any UI or message lookup that switched on the old EV_CableAuto… names needs updating. The trace and comment text that mentions old family names, such as XTV and XBK in the parallel provider, is left as is there, so I will not chase comments here either.

A test should pin down behaviour, not names. It should check the ordered result for a circuit that several families satisfy. It should check the specific error number returned at each early exit: no auto-selectable families, voltage, plastic pipe, breaker size and aluminum tape. It should check Success on the happy path. For a CEC project with a breaker of 40 or less, it should confirm the startup-amps check still applies. For a Division 1 circuit using FP_BARE or HSX, it should confirm BZ1 and BZ2 are excluded and the remaining cables are ordered by cable number.